On the map, water chunks are completely invisible because their tint has zero alpha. Also, when a neighbouring cell has no chunk, its tile is blanked but any child objects from an earlier draw stay on screen. Water should show, and empty cells should look truly empty.

In MapScript, each of the nine chunk tiles in the 3×3 grid is an Image picked with the index (dz + 1) * 3 + (dx + 1). For a Water chunk the tint is set to Color(0, 0.2f, 0.3f, 0). The alpha of 0 makes the tile fully transparent, so water never shows up. The fix is to set that alpha to 1, which keeps the dark blue-green colour and makes it opaque.

In the branch with no chunk, the tile colour is set to fully transparent. Its child transforms, though, are only cleared in the branch that draws a chunk, so any markers left from an earlier refresh stay visible over the empty tile. I'll clear them the same way in the empty branch, with Object.Destroy on each child's gameObject. Destroy is deferred, so removing children while iterating im.transform is probably fine, just as in the other branch. A check should confirm that water tiles are visible and that a tile left empty after a move has no children left.